The main-menu events test depends on pooling the menu's children to trigger the ping that hands the backend session to the player. That ties the test to screen and layout state it does not care about. The test should drive the ping directly. Its failure message should also be short.

Right now the test calls menu.PoolChildren(), relying on the menu's ping running only when no screen is over it. It then waits up to 10 frames for ParseUser.CurrentUser to match player.ID. The assertion message is a long diagnostic dump: current user, primary account, child count, activeInHierarchy, and the UIManager root name. That reads like leftover debugging for exactly this indirect trigger. The test is really about the session handoff followed by event listing, and whether screens happen to be covering the menu is incidental.

I'll call the static MainMenuModuleV7.OnMainMenuPing() directly, which skips the pooling path. Since the ping is static, the local menu variable may end up unused here, so it probably needs a look. I'll keep the frame wait, because the handoff is probably still asynchronous. The message shrinks to "session not the player's". The test should still pin down that, after the ping, the current backend user is the player within the same frame budget, and that the events hosted afterward get listed.